Attaching a document to an audit question behaves differently from attaching a photo. When the audit has not yet been saved to the server (its AuditInstanceId is 0), documents are still uploaded instead of being kept locally. A failed upload still reports "File uploaded successfully". Separately, when an exception occurs in the earlier handler, the busy indicator stays on and the user gets no message. Documents should follow the same rules as photos, and users should be told when something fails.

In the document branch of MenuItem_OnClicked, the upload path is taken whenever NetworkConnectionIdentifier.NetworkConnectionStatus() is true. That means an audit with no server Id (AuditInstanceId of 0) still goes to UploadAttachmentForSelectedQuestion, even though the photo path and the method's own summary treat that case as local-only. The result of that call is also ignored, so "File uploaded successfully" appears whenever no exception is thrown. I will add the `_currentQuestion.AuditInstanceId != 0` check to the condition, so a new audit falls through to the existing local-storage else branch. I will also capture the upload response. As in the photo path, a null response counts as failure and shows "Something went wrong". I am keeping that null check rather than inventing a richer success test, so both paths stay consistent. The XML summary will be updated to say that both kinds of attachment go local under the same two conditions.

In the catch block of the earlier method, the exception is only logged. I will reset `_addGuidanceViewModel.BusyCounter` to 0 so the spinner doesn't stick, and pass exception.Message to Helper.InformUser. Tests should cover three cases: a document on an audit with Id 0 while online is stored locally, a null upload response shows the failure text, and an exception clears the busy state.